On a stored sim game's screen, the pitch list (Pictures List) does not show result icons properly. Each icon should reflect what happened on the pitch (a Ball, StrikeLooking and so on), but it gets the category of the pitch type instead, and bindings fail along the way. The filter summary dialog's text boxes (Edit Display) also get a font name where they expect a font family. The at-bat lists' blank-header check returns text where a yes/no answer is expected. All three bindings should receive values of the right kind, so the screens render correctly and log no binding errors.

`PitchResultToCategory` currently maps a `Pitch` to `p.PitchType.GetCategory()`, which yields a `PitchCategory`, or `PitchCategory.None` for a null pitch. The result icon wants a `PitchResultCategory`: its `PitchResult` should read Ball for a ball, not a fastball or slider category. So the converter is reading the wrong property, and it also produces the wrong type. I'll switch it to `FuncValueConverter<Pitch, PitchResultCategory>` using `p?.Result.GetCategory()`, falling back to `PitchResultCategory.None` when there is no pitch. I need to confirm that `GetCategory()` on the result type exists and returns `PitchResultCategory`.

`SetFontFamilyOnMacOsOrDefault` is a multi-value converter that returns a string. It returns the second value `as string` when the first is true, and "Arial" otherwise. The text boxes bind `FontFamily`, which takes a `FontFamily` object, not a font name. If the second bound value is already a `FontFamily`, which is probably the case, then `as string` gives null and the font silently drops. I'll make the output `FontFamily`, cast the second value `as FontFamily`, and wrap the default as `new FontFamily("Arial")`. The early null return for fewer than two values stays as it is.

`BlankColumnHeaderConverter` returns `string.Empty` for every input. The views use it to toggle their Empty class, and that needs a bool. No at-bat list column here has a blank header, so returning `false` always is correct. It also gets rid of the string-to-Boolean failures in the log. Any other view that binds this converter still needs a look, to make sure it also expects a bool.

A test should open the stored sim game `ps-sim-1` and switch to the pitcher list tab. It should then check three things: the grid has six pitches (Carter's at-bat), the first visible `PitchResultIcon` reports `PitchResultCategory.Ball`, and no logged binding error mentions `PitchResultCategory` or `System.Boolean`. A separate test for the Edit Display dialog should check that its text boxes end up with a real font family and that no binding error is logged.